The notice ranking in this PP controller reports the wrong waiting counts. Each top-10 group shows as "waiting" the notices that are already finished or finished late, not the ones still open. Also, the dashboard refresh runs the training-plan statistic where it should compute the plan finish percentage. The dashboard figures need to match reality.

In two grouping queries, each group gets totalCount, finishCount (NoticeStatus == 1) and overFinishCount (NoticeStatus == 2). waitingCount then uses NoticeStatus != 0, so it counts the same finished and late rows again and never the pending ones. A pending notice is probably status 0, so the predicate should be equality. The fix is to flip != to == in both places. The ordering by finishCount + overFinishCount and the Take(10) stay as they are. If NoticeStatus can hold values other than 0, 1 and 2, the three counts won't add up to totalCount. I'll check the enum before assuming they do.

Later, inside the try block, getRiskType(filter) is followed by getTrainPlan(filter). That second call should be PlanFinishPrecent(filter), which I believe already exists in this controller. I'll swap the call rather than add a new one. A test should seed notices with statuses 0, 1 and 2 and assert that each of the three counts per group is correct.